Tattoo and hair-decal selections are saved per zone as one string of names, each ending in "/". Today a caption counts as selected whenever its text appears anywhere in that string. So ticking "Big Skull" also makes "Skull" look ticked, and unticking "Skull" can cut text out of "Big Skull/" and corrupt the saved value. The menu, the restore step and the toggle handler should all treat a caption as selected only when it is one of the whole names.

Separately, resetting a face overlay's Variation, Opacity, Color 1 or Color 2 should fall back to that overlay's own default value.

When an overlay checkbox in SaveGameMenu changes, the handler reads the zone's saved string, selectedValue. When the box is checked, it appends selectedOverlay.Text + "/" unless the string already contains that text. When the box is cleared, it runs Replace on that text. Both tests are plain substring checks. A caption that is the tail of a longer one, such as "Skull" inside "Big Skull/", looks present when it is not, so ticking it writes nothing. Unticking it runs Replace and turns "Big Skull/" into "Big ", which breaks the value. The readers in TattooMenu are looser still: they check Contains(UIItem.Text) or Contains(item.Caption) with no slash at all, so they also match prefixes.

I want exact matching on whole names without changing the stored format, because existing save files must keep loading. Splitting on '/' and rebuilding the string would work, but it is heavier than needed. Every name already ends in "/". If I put a "/" in front of the stored string, each name is wrapped as "/name/". Then ("/" + value).Contains("/" + caption + "/") matches only whole names, including the first one, which has no slash before it in the raw string. To remove a name, I replace "/caption/" with "/" in the prefixed string and take Substring(1) to drop the slash I added. An empty value becomes "/", which matches nothing. The append branch already produces the right format and stays as it is. This probably assumes that no caption contains a "/" itself.

The reading sites have to follow the same rule, or the checkbox state and the decorations applied on load will disagree with what the handler writes. That means the "tattoos" and "HairDecals" checks that tick menu items, and the "TATTOOS" and "HairDecals" checks that apply decorations. The comment there that describes ticking by "contains the item's caption" has to be reworded too.

The second fix is in the reset switch. For "Variation", "Opacity", "Color 1" and "Color 2", actualName is looked up correctly with parentMenuType. The default value, however, is looked up with menuItem.Text, which is "Variation" and similar labels rather than an overlay key. That lookup probably finds no entry, so it yields a default pair whose Value is probably null. The fallback passed to CustomPedData.GetValue then either throws or is wrong. Using parentMenuType for the default lookup as well fixes it, and each case still reads its own tuple item.

A test should save a zone holding both "Skull" and "Big Skull". Ticking and unticking "Skull" alone must leave "Big Skull/" intact. Removing the first name, a middle name and the last name should each leave a well-formed string. On load, only exact names should tick checkboxes and apply decorations. For the reset, a test should check that each of the four options falls back to its own overlay's default.